The synchronous convenience methods on the procurement subcategories API client accept an `operationIndex` argument and then ignore it. The delete, list, get-by-id, info, usages, usages-list, count, info-count, patch, post and put calls all drop it when calling their WithHttpInfo counterparts. A caller who passes a non-zero `operationIndex` gets exactly the default behaviour and no warning. The same gap exists in the sales commissions, service email templates and project phase statuses clients. Each of these methods should honour the value it is given, the same way the WithHttpInfo forms already do.

Every public convenience method in this class is a thin wrapper. It calls the matching WithHttpInfo method and returns `localVarResponse.Data`, or returns nothing in the case of delete. Each signature ends with `int operationIndex = 0`, but none of the calls passes it on. `DeleteProcurementSubcategoriesById` hard-codes a literal `0` in that position. The other eleven stop after the last filter or body argument (`pageId`, `patchOperation` or `subCategory`), so the WithHttpInfo method falls back to its own default. Either way the caller's value never arrives.

The cause is a simple omission in how the wrappers were written. The WithHttpInfo methods already take an operation index: the delete call supplies one in that slot, and the fix relies on passing it to all twelve. The convenience layer just never threads it through. The index probably selects per-operation client configuration, such as which configured server or host entry an operation uses. That is worth a look in the client code, but the intent is clear either way: the parameter is part of the public signature, so it has to reach the code that acts on it.

I see two other options. One is to remove `operationIndex` from the convenience signatures so they stop advertising something they don't do. That breaks every caller who passes the argument, named or positional. The other is to add overloads, which doubles the surface for no gain. Passing the argument straight through is the smallest change that makes the existing contract true. It keeps argument order, defaults and return types as they are, so every existing call site still compiles as before.

On edge cases, callers who leave the default get 0 exactly as before, because the value forwarded is the default 0. For delete, the hard-coded 0 becomes the parameter, so explicit non-zero values now apply there too. Nothing else in the wrappers changes. The response is still unwrapped to `Data` and errors still surface as exceptions from inside the WithHttpInfo call. A non-zero index that matches nothing configured will now reach the lower layer rather than being silently replaced. What happens then depends on that layer, and I need to check it rather than assume. The async convenience methods, if they follow the same pattern, also need checking so they don't keep the same gap.

The same pattern appears in the sales commissions, service email templates and project phase statuses API classes. Their delete wrappers pass only `id` and `clientId`, and their get wrappers stop at `pageId`. I'm fixing those alongside this one, and any remaining API classes should get the same treatment so the convenience methods behave the same way across the client.

A test should call each convenience method with a distinctive non-zero `operationIndex` against a stubbed client. It should then assert that the request options or configuration lookup saw that exact value, not 0. Delete deserves its own case because it returns nothing and hard-coded 0 rather than omitting the argument. A second assertion should confirm that omitting the argument still yields 0, so the default path is pinned. The get-style methods should also still return `Data` unchanged.